The command-line scene runner cannot yet exercise or show several things that game scripts rely on. I can fire trigger enters but not trigger exits, and I cannot put one object under another before a run. The printout ignores objects that scripts spawn at run time, never shows an object's scale, never says when a script asked the game to quit, and does not report a light that was switched off. I want these covered so scripts that react to leaving a zone, spawn copies, resize things, quit or toggle lights can be checked from the console output.

Right now the runner reads arguments one at a time and applies each in order. It handles `trigger`, `collide`, `send` and the input kinds, then `frames:N` steps the engine and calls Print. Print writes a header with time, level, time scale and volume. It then loops over the `named` dictionary, skipping objects that are gone, and for each one prints name, shown or hidden, position, a turn when the euler angles are not zero, any TextMesh or Text contents, and what Parts finds switched off. Parts covers animation, animator, sound, renderer and collider.

That leaves blind spots. Anything a script creates with Instantiate is not in `named`, so the effect of a spawner cannot be seen at all. A trigger exit cannot be sent, so OnTriggerExit code never runs. Parenting cannot be set from the command line, so scripts that move a parent and expect children to follow cannot be tested. Scale changes, a quit request and a disabled Light all pass without a trace.

The inputs are small. `exit:A,B` mirrors the `trigger` case and calls Engine.TriggerExit with the same two named objects. `parent:CHILD,PARENT` assigns the child's transform.parent to the parent's transform. It sits next to `off` and `levels`, since it sets up the scene and is not an event. Because arguments run in order, it takes effect wherever it appears. I still need to check whether setting transform.parent in the engine keeps the world position or the local one, since the printed position depends on that.

For spawned copies I don't want a new way to record them. The engine keeps its list of objects in Engine.Objects, and Unity names copies with a "(Clone)" suffix, so I add those objects to the named ones with Union. Union also keeps an object that is both named and a clone from printing twice. The named list keeps its `o => o` check for destroyed objects, but the clone filter does not repeat it. I need to look at whether Engine.Objects still holds a destroyed copy, or a copy could show up in the output after it is gone. Scale follows the same pattern as turn: compare the formatted localScale to Vector3.one's formatted string, so tiny float noise that rounds away prints nothing and only real changes show as "scaled". Note that it prints localScale, while position comes from world space. The header gets a "; quit" tail when Application.quitRequested is set, and Parts gets a "light off" entry through GetComponent<Light>. I update the header comment to list the new arguments and printed fields. Engine.TriggerExit, Engine.Objects, Application.quitRequested and Light all need to exist on the engine side, and I need to confirm that they do.

Some edge cases. A clone made from a clone gets a name ending in "(Clone)(Clone)" and still matches. An object a script renames loses the suffix and drops out of the print. The Union keeps the named objects first and then adds copies in the engine's order, so the output order stays stable enough to diff. Objects at scale one and lights that are on print exactly as they did before, so existing expected outputs only change where the new fields apply.

Tests should pin down a few things. `exit` reaches OnTriggerExit. A child follows its parent after `parent`. An instantiated copy appears once, with its position. A non-unit scale prints and a unit scale does not. A script calling Application.Quit adds "; quit" to the header. A disabled Light shows "light off".